In the dialog that prints users' caution notes (注意事項), the label showing the selected user's name can come up blank under Mono when the dialog opens for a specific user. The name should always be visible so the person printing can confirm whose notes they are printing.

Right now the setup block sizes `lbl利用者` to its `PreferredHeight` before anything is written into it. Only after that, when `mFK_利用者` is non-empty, does it set the label's text from `Ger表示利用者氏名` and check `rdoUserSel`. PreferredHeight depends on the label's current text, so it is being measured too early. Mono draws nothing in a label that is shorter than the line height of its text, which leaves the user's name blank. The existing comment already states the Mono rule but ties it to the font rather than the text.

The fix is to move the height assignment below the `If` block so it is measured after the text is set, and to reword the comment. I'm keeping the `PreferredHeight` approach rather than hard-coding a height, because the name's length and the font may vary. When `mFK_利用者` is empty, the label keeps whatever text it has and is still sized from it. A manual check should confirm the name shows under Mono and the layout stays correct on .NET.